In TimeLineEndLength, the end-of-timeline hero repositioning block uses the single-letter locals `x` and `y` for two rotations. It is hard to tell what they hold. Rename them so the code is readable, with no change to behaviour, matching the descriptive-name cleanup under way in the other timeline scripts.

In this block the hero's transform gets only heroChangeTrans.position. Two Quaternion locals are then built, one holding the y euler angle and one holding the x euler angle of heroChangeTrans.rotation. Nothing visible here ever applies them, and the comment says only the position goes to the hero. Named `x` and `y`, they read like coordinates rather than rotations, which hides what the block is doing. I am renaming them to yRotation and xRotation. The values stay the same, and so does the Debug.Log of the y angle.

I could delete the unused rotations outright, but that goes past a naming cleanup. Someone may still mean to apply them, so that is a separate decision. The renamed names appear only inside this block, so nothing else needs to change. TimeLineStartAlphaTween gets the same treatment, with `v` becoming videoPlayer. No test is needed beyond checking that the hero still lands at heroChangeTrans.position.